The coroutine in the plane collision script that runs five seconds after landing has a misleading name, Level4and5CarPackSetActive. It runs for Levels 4, 5, 7 and 10, and what it does is move the game on to passenger drop-off. Give it a name that says what it does, so readers of the landing flow are not misled. Behaviour must stay exactly the same.

On landing, the collision handler picks a branch by Application.loadedLevelName. The Level10 branch, the combined Level4/Level5 branch, and a third branch whose comment says Levels 4, 5, 7 and 10 switch to passenger drop-off each start ShowLevelCompleteAnimation(1f) and then Level4and5CarPackSetActive(5f). That coroutine waits for the delay and then works from the "Plane Data" object if it finds one. The name claims the method is about Levels 4 and 5 and about a car pack. In fact it is shared by more levels, and the comment above one of its calls says its job is to switch to passenger drop-off. So the name misleads rather than describes.

I'll rename it to SwitchToPassengerDrop and update all three StartCoroutine calls. The signature, the 5f delay and the body stay the same. Because the calls invoke the method directly, not through a string, the compiler catches any caller I miss. Any string-based StartCoroutine or StopCoroutine naming the old method would still need a look, since it would fail silently. The same cleanup applies to vague coroutine names in other scripts, such as myFunc, stchr and playAnimationLevel4andAxtivePlan. No new test is needed. A quick check is enough: landing in Level4, Level5 or Level10 should still show the complete animation and switch to passenger drop-off after five seconds.